Back sometimes closes the wrong window. The "last window" is taken as the most recently registered active window. That ignores draw order: a popup shown inside the map's window can register after a reward popup at the root that is drawn over it. A daily task's rows, which are windows inside their popup, can also be taken as the front one. Back should close the window the player actually sees in front. Rows should close together with their popup.

GetLastWindow now drops null entries from _activeWindows and returns the last one in the list, so "front" means "registered last". That breaks in two cases. A popup opened inside the map's window (a piggy bank, special offer, or daily task popup) can register after a RewardPopup at the root, even though the root reward is drawn over it. Windows nested inside a UIPopupWindow, like a daily task's sub-task rows, count as separate front windows, so one Back closes a row instead of the popup. I'll scan every active window instead. I skip any whose parent chain contains a UIPopupWindow, searching from the parent so a popup doesn't exclude itself and including inactive parents. Among the rest I keep whichever is drawn over the current pick.

For "drawn over" I compare hierarchy order. An ancestor is under its descendants. Otherwise I climb both transforms to children of their lowest common ancestor and compare sibling indices. I'm not using a canvas sorting order because the windows probably share canvases and hierarchy order decides. Tests should check that Back closes the root RewardPopup before the nested piggy bank or offer popup, and that GetLastWindow then returns that popup. They should also check that one Back closes the daily task popup along with its rows, and that reopening it shows both rows. The chest test needs to close the front windows until GameUI is last before it clicks the notification.